In the alarm event wizard, if creating the alarm link action fails, the wizard still closes as if the alarm was saved, and the user gets no error. The user should be told that creation failed and kept in the dialog. Also, stepping back a page should leave the OK button disabled instead of clickable.

When the link-action call fails, the code checks `BVSDKAdapter.SUCCEEDED(nRet)`, frees `linkActionPtr` and does nothing more. The handler sets `e.Cancel`, so it probably runs on form closing, and the form then closes normally, looking like success. I'll show an error box through `SelraRix.CuToInterface.showWinMsgBox`, using `MultiLanguage.ConvertString2` with the "SHOW_BOX_MSG" key for "创建报警联动失败" (failed to create the alarm link action), and set `e.Cancel = true` so the dialog stays open. This follows how errors are probably reported elsewhere in the project. The pointer is still freed first, so nothing leaks. Whatever was created before the link action may be left half-done, which still needs a look.

In the back-step handler, `m_currentStep` is decremented and the panel is cleared. Since OK belongs to the last step, I disable `buttonOK` there so it can't be pressed from an earlier page. Tests should check that a failing SDK call shows the message and keeps the form open, and that going back disables OK.